The in-game camera code is hard to read and review. Its local variables have meaningless names such as vector, vector2, num and val, which makes the look-ahead probe and the threat-distance blending difficult to follow. The code is also cluttered with redundant casts: explicit bool casts on Unity object checks, a float cast in a division, and int casts on the terrain layer mask. I want this screen's code to read clearly, with names that say what each value is. Camera framing, look-ahead height sampling, input handling and pause behaviour must stay exactly as they are now.

The camera logic in GUIScreen_Game is correct, but it reads badly. UpdateFilteredCameraTarget takes the player's LookAtPos into a variable called vector. It adds a decaying player-change offset, snaps X and smooths Y, then computes a trailing threat distance into num, clamped to zero when the threat is ahead. UpdateHeightAboveFloor steps a probe forward along a ballistic arc from the player's velocity over lookAheadSamples steps. On a hit it restarts the probe just off the surface and redirects it along the slope, facing right. It then casts straight down to measure height above the floor. All of this runs through vector, vector2, vector3, vector4, num, val and raycastHit2D. You have to trace every assignment to know which is the position and which is the velocity.

The fix is renaming plus removing casts that add nothing. The names come from what each value already means in the surrounding comments. vector becomes lookAtPos, and num becomes threatDistance in one method and stepTime in the other. vector2 and vector3 become probePos and probeVelocity, vector4 becomes slopeDirection, raycastHit2D becomes hit, and val becomes heightAboveFloor. normalisedValue2 and normalisedValue3 become normalisedIntroValue and normalisedHeightValue, so the intro blend and the ground-to-air blend are clearly separate. I am not restructuring anything or extracting the probe into its own method. A rename-only pass keeps the behaviour trivially the same and easy to review.

The bool casts on Player.Instance, Threat.Instance, Mission.Instance and CurrentStartingMountNPC are redundant, because Unity's Object already converts implicitly to bool with the same destroyed-object semantics. The negated form in UpdateHeightAboveFloor already relies on this. In OnDrawGizmosSelected, the local copy of Player.Instance exists only for the null check, so I test Player.Instance directly. Before doing that, I need to confirm that the rest of that method's body never refers to the local.

Two casts need care. Dropping (float) from lookAheadTime / lookAheadSamples is only harmless if lookAheadTime is a float field. If it were an int, the step would silently become integer division. I still need to check its declaration in the camera settings type. Dropping (int) from terrainHeightLayerMask relies on it being a LayerMask with the implicit int conversion that RaycastNonAlloc accepts. That probably holds, but I should confirm the field type too. Nothing else in the project should need to change, since every renamed identifier is a local inside this class.

On edge cases, the snap path still zeroes m_playerChangeOffset and sets the target position and filtered threat distance directly. The probe loop still adds gravity before casting, and on a miss it still advances by stepTime times velocity. The height result is still clamped at zero and eased through heightAboveFloorFilter. I want to keep each expression's operand order and each Lerp argument exactly as it is. I also need to keep Time.deltaTime and the passed-in deltaTime where each is currently used, so floating-point results match exactly.

A test should pin down that the outputs are unchanged. Give it a fixed player position and velocity, a known terrain layer, and a threat at a known offset. Run a few updates with and without a snap, and compare m_cameraTarget.pos, m_filteredThreatDistance, m_heightRayStartPos and m_filteredHeightAboveFloor against values captured before the edit. Include a sloped surface that faces left, so the reversal of the slope direction is covered. Include a case with no Player, to exercise the mount and threat fallbacks.